Every device handler in the GetData partial class saves its inventory report through its own oddly named method, such as dm, CriaLog, db_log or grav_dado, even though the call shape is the same everywhere. I want them all to use one clearly named save routine. That makes the persistence step easy to find and keep consistent.

Right now this handler calls WriteXMLData and then dm inside a Try. dm receives _deviceName, _deviceSerial and thirteen more values, ending with Ip, dSerialNumber, dNumeroSerieOID and dDispositivo. The name tells a reader nothing. The other GetData handlers do the same thing through SaveDeviceData, Grava_Dados_BD, CriaLog and similar names. Each of those calls also passes _deviceName and _deviceSerial plus thirteen values. So I am pointing this call, and the matching ones in the other handlers, at a single SaveInventoryReport. The argument order stays exactly as it is, because the values are positional and several are plain strings. A swap would still compile and silently corrupt the saved record.

Before I do this I need to confirm that SaveInventoryReport exists in GetData with fifteen parameters in the order dm expects. I also need to check that dm is not called from anywhere else before I retire it. The Catch block and its logging stay as they are. A test should poll a device of this type and check that the stored fields match what dm used to write, position by position.